The player's display-matching step needs tidying as part of reorganising the player window code. When a video's frame rate or HDR calls for a display mode change, the switch should happen with playback paused. The window should stay on its display while the mode settles, and playback should resume afterwards. Only the newest request should update the HDR passthrough state. The whole sequence must run as one awaited flow so that cancellation is handled where the request is made. The helper that asks how to start a disc should also have a name that says it asks.

Right now the background lambda captures the window placement and then calls ScheduleDisplayMatch without awaiting it. Its surrounding catch for OperationCanceledException therefore probably never sees a cancellation raised inside that work, and nothing orders it after the lambda. I want ScheduleDisplayMatch to be an async Task in this file, awaited from the lambda. It first awaits PauseForDisplayChangeAsync, throws if the token is already cancelled, and calls SettleWindowMoves with DisplayChangeSettle. Then it asks DisplayMatch.Match to switch the device to the wanted rate and HDR. If the mode is held, it restores and guards the window placement. Finally it resumes only if it was the one that paused.

The state update goes back to the UI thread through DispatcherQueue.TryEnqueue. Two display-match requests can overlap, so the enqueued action does nothing if the window is closed or if _displayMatchPending no longer carries this request's token. That way only the newest request clears the pending mark and sets _displayHdrHeld. _displayHdrHeld is true only when the match held and HDR was wanted, and after that SetHdrPassthrough is fed from DisplayShowsHdr(). If Match fails, placement restore and guarding are skipped, because the display mode did not change.

Alongside this, ResolvePlayModeAsync becomes AskDiscPlayModeAsync at both call sites: the initial start path and the one that sets _pendingDiscResume before Start. The definition and any other callers still need checking. The sibling partial files are being renamed in the same spirit (subtitle add and pick helpers), so I will make sure nothing still refers to the old names. A test should check that a superseded request leaves the newer request's pending mark and HDR state alone. It should also check that a failed match skips placement restoration, and that playback resumes only when this flow paused it.